The city-fight spawning code identifies sides and army kinds with bare integers. The enemy side is 2, the player's side is 1, and the gate army is 101. These numbers appear in the birth-point registration, the gate spawn, and the periodic enemy refill. Readers have to guess what each one means, and a typo would quietly spawn units on the wrong side. Please make these call sites use the project's named force and army-type identifiers so the intent is readable. Spawning behaviour should stay exactly as it is.

Right now FightCityMgr registers two sets of birth points in birthPointHp. The x = 15 column goes under key 2 and the x = -16 column goes under key 1. Later it spawns the gate with addTeam(101, 1, 2, gatePos) and keeps its leaderMgr as gateMgr. The refill timer reads armyHp.getValueByKey(2) and keeps calling addTeam with force 2 until the enemy count reaches worldCityDicVo.maxNum. The comments already have to explain that 101 is the gate army type, and only the refill comment's "enemy count" hints that 2 is the enemy, while nothing explains that 1 is our side. The numbers work, but they are opaque.

I'll swap these literals for ForceType.ENEMY, ForceType.SELF and ArmyType.GATE. I'm assuming those names exist elsewhere in the project and map to the same values. The key point is that the values must not change. birthPointHp and armyHp are keyed maps, and addTeam presumably looks up birth points by the same force key. If ForceType.ENEMY were not 2, the refill loop would read a different list. It could then spin forever or never spawn, and the gate could land on the wrong side. Before editing, I'll confirm that ForceType.SELF is 1, ForceType.ENEMY is 2 and ArmyType.GATE is 101. I also need to check that their types fit what addValueByKey, getValueByKey and addTeam accept. If they're enums and those methods take int, I'd need casts or overloads. If they're int constants, the calls compile as they are.

I'm keeping the scope to this file's call sites. I won't rework the refill loop or its overshoot behaviour, because this is a pure readability change. A test should check three things: the gate is still spawned at gatePos on the enemy side, the enemy and self birth-point lists sit under the same keys as before, and the refill tops up the enemy list to maxNum just as it does today.